The loaders for vehicles, enemies and bosses use local names that don't describe what they hold. The loaded text asset is called `tmp`, and each tank entry built from JSON is called `novel`. That makes these methods harder to read than they should be, especially since the three loaders are nearly identical and are read side by side. The comment about a missing Resources asset also refers to `tmp`. I'd like the locals to have descriptive names and the comments to match, with no change in what gets loaded or how the lists are filled.

Right now `LoadVehicles`, `LoadEnemies` and `LoadBossData` follow the same shape. Each calls `Resources.Load` with a fixed name ("Vehicles", "Enemies", "Bosses") and casts the result to `TextAsset` in a local called `tmp`. It parses `tmp.text` into a `JSONObject` and pulls the named array. For every element it creates a `TankInfo` called `novel` and copies the fields onto it. Vehicles also read prices and ratios. All three build `min` and `max` data blocks when those objects are present. The result is appended to `listTankInfo`, `listEnemiesInfo` or `listBossInfo`.

The problem is only readability. `tmp` says nothing about the object being a text asset. `novel` is unclear as a name and gives a reader no hint that it is the `TankInfo` under construction. The comment at the top of `LoadVehicles` explains the null case in terms of `tmp`, so it has to follow whatever the variable becomes. I'm choosing `textAsset` and `tankInfo`, which name the types plainly. I'll apply them the same way in all three methods so the parallel structure stays obvious when comparing them.

The three loops are near copies. The code practically invites pulling the `min`/`max` parsing, or the whole per-entry build, into a shared helper. I'm deliberately not doing that here. A rename-only change is trivial to review, and nobody has to reason about changed control flow or ordering. That matters because the comments note that list order defines the indices used by `Profile.CurrentVehicle`, `GetTankInfo` and the enemy and boss lookups (enum value minus 10, minus 30). Consolidation can come separately if wanted. I'm also leaving the inner `data`, `minO`, `maxO` and `json` names alone to keep the scope tight.

Since these are method-local variables, renaming them doesn't change behaviour, with one thing to check first. If the class or its `Singleton<DataManager>` base has a field or property named `tankInfo` or `textAsset`, the new locals would shadow it. Any intended reference to the member inside these methods would then silently bind to the local. The bodies only touch the locals, so this is probably fine, but I'll check the member names before settling on them. The missing-asset case stays as before: if `Resources.Load` returns null, reading `.text` throws before any list is touched, and the updated comment says exactly that with the new name.

Other files are changing alongside this, probably similar cleanups. I'll make sure nothing outside these methods mentions `tmp` or `novel` in comments that describe this code. Since they are locals, no external callers can depend on the names. The `ContextMenu` attributes and method names stay as they are, so editor menu entries and callers are unaffected.

For verification, a test that matters here is one that loads the three resources and pins the resulting list contents. It would check entry count, order, names and descriptions, and for vehicles the prices and ratios. It would also check that `min` and `max` are populated when present in the JSON. Running it before and after should produce identical results, which confirms the rename is purely cosmetic. Beyond that, a compile and a quick editor run of each context menu entry is enough.